The check that deleting a period's "CD não vinculado" apuração restores the entry item's RegimeEspecialEstornoICMS to its prior value only runs in the SQLite fiscal tests. It should also be covered on the substitute-database path, without duplicating the scenario in two places.

FiscalTests has its own test for ExcluirApuracaoCDNaoVinculadoPeriodo. It builds a fresh SQLite database, seeds an item with 5, and records one entry with EstornoCredito 2.5 and QtdeEstornoEntrada 1. It then deletes the period and expects no apurações left and the item back at 5. BancoSubstitutoTests already runs almost the same setup through GravarApuracaoCDNaoVinculado and already asserts 7.5 on the item and "P1" on the apuração. So the deletion belongs right after those assertions, inside the same context. That way the recording and its reversal are exercised together on that backend, and the standalone SQLite copy can go.

The value that matters is 5. If exclusion subtracted the quantity (1) instead of the credit (2.5), the item would land at 6.5. I reuse "01" and entrada.DataInicial/DataFinal so the period matches what was recorded. I assert SUCESSO with the error message surfaced, that ApuracoesCdNaoVinculado is empty, and that the item reads 5. Then I delete the FiscalTests version.